Some local names in the objective-handling code say the wrong thing. The comparer that matches objectives by their Type is named after penguins. The per-objective level increment is called objValue. In the analytics handlers, a parameter named level holds an objective, and a value divided by 60 is called seconds. These names mislead readers and should describe what the values actually are. Behaviour must stay unchanged.

In ObjManager, completing an objective adds its Reward to EnergyCount. It then computes how much CurrentLevel rises: 3 for a Daily objective, 1 otherwise. That value is stored as objValue, which reads like a reward or score rather than a level increment. I'll call it levelGain. Further down, the comparer used with Except to filter candidates against CurrentObjectiveList only checks that both items are non-null and share the same Type. The name penguinComparer says nothing about that, so typeComparer fits. Both renames are local. They only touch the declaration and its single use, so nothing outside the method needs updating.

The analytics handlers get the same treatment. Their ObjectiveHolder parameter becomes objective. lvlGot becomes levelBracket, since it rounds LevelStarted up to a multiple of 20. secondsToComplete becomes minutesToComplete, because the elapsed time is divided by 60. I'm keeping the event strings exactly as they are, so existing dashboards still match. I could have moved the shared bracket logic into a helper, but the goal here is renaming only. A test only needs to confirm that Daily objectives still add 3 levels, others add 1, and that the emitted event strings are unchanged.